The job tests for J16–J30 each carry their own copy of how to start the app, sign in and reach the home page, and that copy has drifted from the one the J1–J15 tests use. It finds the sign-in accounts file by a fixed relative path, does not clear the app's memory cache between starts, and does not reset the device's notification setting afterwards. Both sets of job tests should start, sign in and step through the first start in one and the same way, so that a change to the sign-in flow is fixed once and cannot pass in one set but fail in the other.

Right now JobsB has its own private Launch, Do, SignIn and Open<T>, and its own public Dispose. Launch makes a fresh temp folder named with "cynetec-jobsb-", writes the backend's seed data (changed by an optional callback) into seed.json, and points Accounts at "../../../../../stubs/Device/accounts.json" relative to the test's base directory. Its SignIn loops up to ten times until "Menu settings" shows, answering Allow, typing the e-mail, tapping Start button or Menu home, whichever the screen offers. JobsA has a parallel but different set: it finds the accounts file by walking up to the folder holding CyneTec.slnx, clears MemoryCacheManager before each launch, resets AndroidDevice.NotificationsEnabled on dispose, takes no seed data, and reaches home in a fixed sequence ending on "HomePage".

The cause is simple copy-and-drift. JobsB never clears the memory cache, so whatever one test leaves there can leak into the next one in the same process. It never restores notifications either, and its accounts path breaks as soon as the output folder sits at a different depth. Patching JobsB alone would leave two copies that keep diverging, so I'll pull the steps into an abstract JobSteps base that carries [Collection("Device")] and IDisposable, and make both JobsA and JobsB derive from it.

In the base I'll keep the better half of each copy. I'll take the slnx-rooted accounts path, the cache clearing and the notification reset from JobsA, and the seed-data callback from JobsB, so Launch(Action<JsonObject>) serves both. Launch disposes any earlier start and reuses one folder per test instance, because JobsA's J1 restarts the app on the same device to check the sign-in restores. JobsB launches once per test, so the shared folder changes nothing for it. Dispose becomes virtual in case a test class has more to tear down. Store becomes a protected property, so JobsB's start.Backend.Store calls shorten to Store, and Owner moves up with it.

Sign-in gets split in two. SignIn only opens the app and signs in, answering Allow and tapping "Sign in". Home signs in and then steps through the first start until "HomePage" shows, with the same ten-step bound JobsB uses now. That's why every JobsB test that called SignIn now calls Home, passing the e-mail or data through unchanged. JobsA's Home keeps the name its tests already use. One edge is J29, where the stop flag sends the app to ServiceStopPage and never home. The loop has to give up after its bounded steps and hand back the screen rather than assert on the way, so J29's own IsType check is what decides. Another is JobsA's old "tap Allow" against JobsB's "answer Allow": the base settles on answer, and JobsA's flows probably need a run to confirm that's fine. Open<T>, which pushes a page through INavigationService for screens home has no button for, moves up too, since J19, J21 and J28 rely on it. JobsB then no longer needs the Services and Navigation usings or the DeviceStart alias.

Alongside this, DroidGigyaService's OnCanceled only completes the profile screen task today. Closing the login screen-set leaves LogInTaskSource pending forever. I'll also set that to null there, using TrySetResult since the overrides may both fire.

For tests, J16–J30 and J1–J15 should pass unchanged in meaning on the shared base, and each should still leave the device with notifications enabled. A new platform test should close the screen-set during sign-in and pin down that the login task finishes with null and IsLoggedIn stays false.